In the store item window, the colour of the quantity display is wrong for items priced in coin. The total is always checked against the player's rmb, so coin items can show blue when coin is short, or red when coin is enough. The colour should reflect the item's actual currency.

When the chosen quantity changes, the window computes costcoin as choosenum times mSelectDJVO.local.price. It then picks "[0000ff]" if that total is within mInfoModel.selfRoleVO.rmb, and "[ff0000]" otherwise. The comparison ignores local.costType. Its own comment admits that the total is always compared against rmb, even when costType is 1, which means coin. So the affordability hint for every coin-priced item follows rmb, not coin.

The smallest fix is to choose the balance by costType right in that condition: selfRoleVO.coin when costType is 1, rmb otherwise. I will update the comment to match. Any costType other than 1 keeps its current behaviour of comparing against rmb, which I am assuming is right. The boundary stays inclusive, so a total exactly equal to the balance still shows blue. A test should cover a coin item priced 20: quantity 3 with coin 60 is blue, and with coin 50 it is red, whatever rmb holds. An rmb item should still follow rmb.